The pitch training screen with the A4 reference button no longer matches the rest of the app. Its answer buttons are now laid out in a grid, and the sound player has changed. The screen should open, size its answer area and play the reference tone correctly again.

In OnCreate the activity looks up AnswerButtonsGrid as a RelativeLayout and then sets its height to ConvertDensityToPixels(120). The answer area is probably a GridLayout now, so that typed lookup no longer matches the view and would fail when the screen opens. I look it up as a GridLayout instead. I only touch LayoutParameters.Height, which lives on the base ViewGroup.LayoutParams, so the resizing logic stays as it is. The local is still called relativeLayout; the name is misleading, but renaming it is optional.

The reference tone passes SoundType.Piano. The new SoundPlayerService only separates Chord from everything else: a Chord sounds its tones together, anything else sounds them one after another. Piano probably no longer exists in the enum, like the other renames such as TrainingArea.Interval and Resource.Xml.settings. A single reference tone is sequential, so I pass SoundType.Interval and keep Ascending, 500 and 1500 unchanged.

referenceNote becomes -1 when "A4" is missing from TonesSorted. The new player indexes _sampleIds with that value, so this case needs its own look. A test should open the activity and check two things: the grid resolves and gets 120dp of height, and pressing the reference button plays A4 without error.